Calling GetCustomSubData on the map control never gives the caller the entry's data string. The title comes back, but strData is passed in by value, so whatever text the control writes into it is lost. Callers need to read each custom sub-entry's data the same way they already read its title.

Today the chain behind GetCustomSubData passes strData by value. That chain is the AxMapX wrapper, the ZentaTix._DMapX interface at DispId 98, and the class-level extern declaration. strTitle in the same signature is a ref BStr, and the value parameters of GetCustomSubPoint are ref ints. The doc comments even state that no data comes back through strData. That makes it look like a declaration mistake rather than intended behaviour: a getter that can't return its main payload has no use. I plan to make strData a ref BStr everywhere the method is declared, change the wrapper to forward it by ref, and drop the comments that describe the old limitation. Adding a separate accessor would leave the broken signature in place, and the method would still be inconsistent with GetCustomSubPoint. The change breaks callers' source, since they now have to pass ref. Any code that calls GetCustomSubData probably needs updating, and I still need to check for it.

For a test, I can put a RealProxy over _DMapX into AxMapX's private ocx field. Its Invoke writes into args[5] and returns those args as out values through ReturnMessage. Calling the wrapper with IDs 7 and 2 should then return true and leave data equal to "data 7/2". That checks that the string really travels back to the caller.